The server code has pointless type conversions around values that probably already have the type they need. The clearest case is wrapping the document's SysDate in Convert.ToDateTime before it goes to InsertHeader. This clutter makes the data flow harder to follow and hides what the real types are. The wanted outcome is that values are passed through as they are, with no change in behaviour.

In the document-saving loop, each DocMaster entry's SysDate goes through Convert.ToDateTime before it reaches InsertHeader, alongside the trimmed DocDate, the trimmed Comment and DocInternalId. If SysDate is already the DateTime that InsertHeader expects, which is probably so, the call does nothing but add noise. I still need to confirm both the declared type of SysDate and the parameter type of InsertHeader. If SysDate turned out to be a string, or a nullable value where a null would have become DateTime.MinValue, dropping the wrapper would change behaviour or fail to compile. That check is what makes this a safe edit and not just a cosmetic one.

I am making this cleanup across the server in one pass rather than only here. Other spots have the same pattern: ToString on strings, Convert.ToString on a string before Trim, and stray double semicolons. The test should show that the header row keeps exactly the SysDate value sent in, and that LastDocCode comes back as before.